The storage object used when creating a virtual volume has no way to say which volume it is created on, so that choice is lost between the request and the storage layer. The cache-size check also needs to match the cache mode enum's uppercase member spelling (NONE).

The class carries a Name, the allocated size and a cache size in megabytes. Its CacheSizeMb setter only validates against the minimum when CacheMode is not the "none" value; otherwise, per the comment, any value is stored as 0. The REST request body for creating a virtual volume has a "volumeId" field, but this object has nowhere to hold it. So I add a plain string VolumeId property next to Name. When the request omits the field, it is simply null.

The CacheMode enum in the REST model names its members NONE, WB and WT, and the setter's comparison and comment probably need that same spelling to build. I only change the spelling, so the check behaves as before. The rule that CacheMode is assigned before the size stays as it is, and I still need to check that the mapping code does this. The code that maps the request into this object also needs a look so it copies VolumeId across.

Tests should cover three things. First, VolumeId passes from the request into this object. Second, with NONE mode the cache size is stored as 0. Third, with write-back mode, 64 throws and 128 is accepted, as the setter's comment describes.